The scene tests repeat the same setup. Several test classes each define their own copy of the mask-piece builder. They also spell out the "touch each collider in turn, N rounds" sequence and the "click Next, step a frame, read the scene" sequence by hand. The shared test base should provide these once, so the tests stay short and consistent.

Today the `Play` base class offers `Collider(name)` and `Scene`. `HairCuttingTests` and `DyeShavingTests` each carry an identical private `Pieces(count, tag)` that builds opaque tagged sprites and returns their box colliders. The drag tests build their touch sequences with `Enumerable.Repeat(...).SelectMany(...)`. Every scene-advance check repeats `SendMessage("NextCall")`, `Engine.Frame(Game.Step)` and a read of `Scene`. `WashingTests` has its own `Rub` helper for the same repeat pattern.

I'll move `Pieces` into `Play` unchanged. I'll add a `Rounds(rounds, names)` helper that resolves each name once and repeats the array, so the order stays "whole round, then again". I'll also add `Next(scene)`, which sends the message, steps one frame and returns the new scene name, so each caller asserts on the return value. Then I'll drop the local copies and rewrite the call sites in the hair, dye, washing and dress-up tests. The existing scene assertions keep checking the same outcomes, so any behavioural drift in the helpers would show up there.